Effect sounds requested while sound is switched off in the options are not dropped. They stay pending and all play at once when sound is turned back on. For example, feeding while muted makes the result effect play later. Muted actions should stay silent for good.

In EftSoundMgr, gameplay code raises boolean flags such as resultSound, clickSound and countSound. The update loop probably turns these flags into sounds only when sound is enabled, and leaves them alone otherwise. So a flag raised while muted stays true. The first frame after SoundOnBtn then plays every effect that was skipped. I could guard each place that sets a flag, or add a check inside each play method such as Bad() and Count(), but there are many callers. The simplest fix is in the branch where sound is off: I add an else that clears every flag (bad, blockbreak, buy, cat, click, good, rope, alram, swing, result, get, count) each frame.

Sounds raised after sound comes back on must still play. The click from the button itself and the enter BGM are examples. The option test should do this while muted: press food and wait long enough for the result effect to be requested. Then it turns sound on and asserts that _enterBgm and _clickEft appear but _resultEft does not.